The MDI main window runs its VB6 procedures (MDIForm_QueryUnload, MDIForm_Unload, MDIForm_Activate, MDIForm_MouseMove) through its own logic, apart from the VB6 events the framework's forms raise. On closing, the order is wrong. MDIForm_Unload can run before QueryUnload handlers attached elsewhere have had their say, so a later cancel comes after Unload has already run. The main window's procedures should run with the same Load, Activate, MouseMove, QueryUnload and Unload events every framework form raises, once each and in VB6 order, so it closes the same way as any other form.

SUMdiForm currently overrides OnActivated, OnMouseMove and OnFormClosing. In OnFormClosing it calls MDIForm_QueryUnload with a Cancel derived from e.Cancel and a mode from ModoUnload. Unless that cancels, it calls MDIForm_Unload with a Cancel of 0, sets e.Cancel, and only then calls MyBase.OnFormClosing. That base is SUForm, which raises its own QueryUnload event. So the window's Unload procedure has already run by the time anything listening to QueryUnload can cancel. The close path is also written twice: SUForm's override and the MDI override each turn CloseReason into an UnloadMode and convert the button, shift and pixel coordinates into VB6 values.

Duplicating the logic in the subclass is the cause. The cleaner shape is for the form base class to own the VB6 events once. It raises QueryUnload, and then Unload only if nothing cancelled. It also raises Activate, and MouseMove with VB6 button, shift and twips values. The MDI window then just handles MyBase's events and forwards each one to ChamaProcedimento. Whatever the procedure leaves in args(0) is written back into the ByRef Cancel. I prefer this to patching the ordering inside the MDI override, because the override would still bypass the shared event path. SUForm's QueryUnload, Activate and MouseMove events, and its ModoUnload helper, come out of SUForm. Since SUForm inherits VB6Form, MyBase.QueryUnload, Unload, Activate and MouseMove then have to come from VB6Form. I need to check VB6Form raises all of them with these signatures and in this order before relying on Handles MyBase. Anything else that used SUForm.ModoUnload, or handled SUForm's events by name, also needs a look. While in these files, the repeated ToolTip setup in the ToolTipText setters of several controls can go into a shared helper next to ComNegrito.

Edge cases: if ChamaProcedimento returns Nothing because the class has no such procedure, Cancel must stay as the event passed it rather than being reset. A nonzero Cancel from MDIForm_QueryUnload must keep the window open and stop MDIForm_Unload from running at all. A nonzero Cancel from MDIForm_Unload must also keep it open. Activate and MouseMove should fire the procedure exactly once per event. The old overrides and the new handlers must not coexist, or they would double up.

A test should close the MDI window and check the following. MDIForm_QueryUnload runs once with the right UnloadMode. Cancelling there keeps the window open and skips MDIForm_Unload. Cancelling in MDIForm_Unload also keeps it open. A window without those procedures closes normally. MDIForm_MouseMove receives twips coordinates and VB6 button and shift values, and MDIForm_Activate runs once per activation.